The drawing code passes console colours around as bare numbers: 0, 1, 2, 4, 5, 6, 10, 11, 13, 15 and so on. Often these appear with (short) casts inside ternaries. Elsewhere in the same calls the code uses named colours like Colour.WHITE or Colour.DARK_GREY. This makes it hard to tell what a tile, ring or highlight actually looks like, and easy to pick the wrong palette entry. Every colour in the screen-clearing, highlight, circle-ring, title-art and tile-drawing code should read by name. What appears on screen must stay exactly the same.

Right now the renderer mixes two styles. Some calls already use named palette entries such as Colour.WHITE, Colour.LIGHT_GREY and Colour.DARK_GREY. Others hard-code the index. The screen clear sets BackColour to 0. The menu highlight sets FrontColour to 4. The three ring-drawing loops assign colour values of 15, 5, 1, 4 and so on depending on whether r is below lowerSize, below higherSize, or beyond. The big tile switch writes things like DrawCharacter(6, Colour.DARK_GREY, '▓', x, y). Where a ternary mixes a named colour with a literal, the code needs a (short) cast, as in lit ? (short)4 : (short)6.

The underlying cause is just that the palette never got names for most of its sixteen entries, so authors fell back to numbers. I want every index in this file to go through a name. That means adding the missing entries to Colour: BLACK, BLUE, GREEN, RED, PURPLE, GOLD, MINT, TEAL and MAGENTA, plus the CYAN, PINK and BEIGE that the other drawing files need. The mapping has to be exact: 0 black, 1 blue, 2 green, 4 red, 5 purple, 6 gold, 10 mint, 11 teal, 13 magenta, 15 white. I'll double-check each existing named entry's value against those numbers before relying on it. The constants probably need to be typed short, like the existing ones. Then the ternaries type-check without casts, and the (short) noise disappears.

The highlight colour is a special case. Its 4 is red by palette, but what it means is "highlighted". So rather than Colour.RED, I'll give it a semantic name, Constant.HIGHLIGHT. That way a later restyle changes the highlight in one place without touching every red tile. I considered doing the same for the tile switch, with a per-tile colour table. That would be a bigger restructuring, and it would hide the simple one-line-per-tile layout the switch has now. Plain palette names keep the diff mechanical and reviewable.

The edge cases are about accidental value changes rather than logic. The ring loops do not all use the same ordering across their three variants. The first goes white, purple, blue. The second goes blue, red, purple. The third also pairs blue, red and purple with the '░', '▒' and '▓' shading characters. I must keep each order as it is and not "normalise" them. The tiles that draw with BLACK foreground on DARK_GREY (cases 7, 15 and 19) look odd, but they are current behaviour and stay. The comment above the highlight still says "4 without being redrawn". A comment in the starfield code mentions "colour-5 stars". Both probably deserve a look so they talk about the highlight and purple rather than raw numbers.

The same pattern lives in other drawing code: the starfield dots, the sun and black-hole circles for each system type, the title button and the parallax stars. Those should move to the same names at the same time, so the palette is used consistently. In the sun circles, the bare radii (20, 10, 18, 6, 3, and 10/9 for the black hole) can become named constants too. The black hole's inner radius should be expressed as one less than its rim, keeping 10 and 9.

Since nothing visible should change, a test should render representative scenes into the screen buffer. I'd cover a cleared screen, a highlighted menu entry, each ring style, and each tile case in both lit and unlit forms. The test should assert that every cell's FrontColour and BackColour equals the numeric index it had before. Pinning each named colour to its integer value (BLACK 0, RED 4, GOLD 6, WHITE 15 and the rest), plus HIGHLIGHT to 4, catches any mistyped mapping directly.